The test fixture that starts the Python stand-in server and the update-check test each walk up from the test binaries on their own to find the repository's stubs folder. The fixture's version also fails unclearly when nothing is found. Both should locate the stubs folder the same, single way.

Right now the server fixture climbs from Wspolne.Bin with Path.GetDirectoryName until it finds stubs/serwer.py. If it never finds it, GetDirectoryName eventually returns null and Path.Combine throws an argument error instead of saying what is missing. SprawdzenieAktualizacjiZeStandInu repeats almost the same walk inline, looking for stubs/dane. Wspolne already has Stuby(), which does that dane search and throws DirectoryNotFoundException("stubs/dane") when it fails. So there are three copies of one idea.

I'll build on Stuby() rather than write a second helper for serwer.py. The script sits in stubs/ beside dane, so the parent directory of Stuby() is where serwer.py lives. A short comment will record that assumption. The update test will call Stuby() directly. Inside Wspolne I'll tidy the self-qualified Wspolne.Bin to plain Bin. One edge case: if stubs/dane exists but serwer.py has moved, the failure now shows up when python3 starts, not at lookup. The existing tests should still start the server and report version 51.